The tests for comm connection validation and discrete input updates miss two cases. When a connection's assignment is a shareable one, validation should still record the port as used. A row that already has a location should not be able to take another row's location, and its own location should stay unchanged. Both need coverage so regressions are caught.

The existing comm test runs `validatecommconnections` on connection "1" and checks the port-use values `rp0108` ("1") and `rp0208` ("3"). Then `clearcommvalues` frees the port. Nothing checks what happens when connection 01's assignment variable `99dc01` holds a shareable value. I want to set it to "4", validate again, and assert that the call succeeds and `rp0108` reads "3". The step from "1" to "3" looks like an extra use flag being recorded, but that reading is probably right rather than certain. I still need to confirm "4" is a shareable assignment value in the module. The check goes before the clearing block so the clear still starts from a marked port.

In the discrete input test, row 1 holds "0.1.2", and row 2 is already refused that location with message 1969. The case not covered is a row that already has a location, row 0 with "0.1.1", asking for another row's location. The call should return false, and row 0's `Location` should still be "0.1.1", so a rejected request leaves existing data alone. Only test code changes.